The parameter-list dialog code relies on bare magic numbers: 8 for the total parameter groups, 4 for the normal groups, and small integers for compare-message codes. Adding groups or changing message codes means hunting down every literal. These counts and codes should each be defined in one place.

In this file, the compare routine pushes a literal 3 into listCompareMsgCode to mark "compare finished". Another file's switch has a case 3 that prints the CompareFinished text, and the two only agree by convention. The item-click handler finds a group by looping j from 0 to 8 over ParameterGroupSymbols. Across the partial class, the same 8 sizes the Symbols, Descriptions, settingValues and flag arrays, and 4 bounds the normal groups. If these drift apart, lookups index past arrays or silently skip groups.

I'll use a shared enum for message codes and named constants for the group counts, so producer and consumer come from one definition. The cast to int keeps listCompareMsgCode as List<int>, which avoids touching its type. I'm not bumping any values, so behaviour shouldn't change. The remaining literal cases, such as anything in files I haven't touched, still need a look. A test should confirm that a finished compare still renders the same text and that the symbol lookup resolves every group symbol.